When a user edits the payment-collected cell on a project installation row in the grid, the value sent to the database as @CollectPayment is taken from a different column, "CollectPayment". It should reflect what the user just set in "PaymentCollected", so the saved payment status matches the grid.

In this cell-update handler, I guard on the row's "PaymentCollected" cell not being DBNull. Then I build the command parameters and branch on whether "PaymentCollected" converts to 1. But the @CollectPayment parameter reads e.Cell.Row.Cells["CollectPayment"].Value instead. That is a different column, or possibly one that doesn't exist on this band. So the value written is either stale or wrong, or it throws a lookup error. It is not the value the guard and the flag3 check just looked at. The fix is to read "PaymentCollected" for the parameter as well, so the null check, the branch and the stored value all come from one cell.

I'm not renaming the parameter. The SQL text probably expects @CollectPayment. @ProjectInstallationID stays as it is. A test should edit PaymentCollected to 1 and to 0 and confirm the saved row matches each time. It should also check that a DBNull cell still skips this branch.